The hero evolve panel says a hero can evolve when only its need-item requirement is met. Any unmet unlock condition is ignored. Evolution should count as ready only when every unlock condition is satisfied and the required items are available. Otherwise players are shown an evolve option they cannot actually use.

Right now the loop over unlock conditions resets bEnough to false on each pass whose unlockcondition is not null. It sets it to true only when IsHeroUnlockConditionComplete returns 0, so the flag ends up reflecting just the last condition checked. After the loop, bEnough is overwritten outright by the result of SetEvolveNeedItemInfo. Every condition result is lost, and the method returns item sufficiency alone.

I'll make the flag accumulate instead. It stays true unless some condition returns non-zero, and the item result is combined with it using a logical AND. Putting bEnough second in that expression keeps SetEvolveNeedItemInfo always called. It probably fills in the need-item UI with iConditionCount, so skipping it would break the display.

The flag's starting value is set above this loop and still needs a look. It must be true before the loop, or the method will never report ready. Conditions skipped because unlockcondition is null should not affect readiness.

A test should cover three cases: one failing condition among passing ones, items missing with all conditions met, and everything satisfied.